The drones' genre has an engine (id 33202) that players can find in the first room's gear box and fit in the lab, but today it is only a plain engine. Its skill does nothing special, so no gear in the game ever summons a drone. The drone behaviour is exercised only by a test that spawns one by hand. Fitting this engine should give the mech a Space skill that plays a summon animation, costs electricity, and calls up a floating katana. The katana should follow the mech and strike enemies its radar finds.

Right now `RegisterInUse` builds 33202 with the same `Engine(id, value)` helper as the origin engines, passing 0.3f instead of 0.2f. Nothing about it ties it to drones. The only drone anywhere is the `Drone(6)` prefab in the enemy tests, an `AttendentAm` named "AM00A". The test hands it straight to `AMManager.SpawnTheAutomata` and says outright that no gear of the first level summons it. So the drones' genre engine is a gear whose whole point is missing, and the drone code is only reached through a back door.

The fix is to give 33202 an active ability of its own, built by a dedicated `SummonEngine` factory next to the other engine builders. I'm using `BodyEqAAb.AAb_SamuraiLegacy` as `MyActiveAbility`:
- Its skill body clip is "Summon".
- It costs electricity, a fixed 20.
- Its `SummonAmAct` is an `AbActSummonAm` whose `TheAmPrefab` is a floating katana.

Because the prefab lives only inside the ability, I register it with `Resources.RegisterHeld`. That way the summon can probably find it when it spawns, even though it isn't one of the InUse equipment entries. The act also goes into `AllAbActList` so the ability runs it.

`AAb_SamuraiLegacy` also holds a slash launch, `LaunchProAct`, whose prefab it picks by level. No clip of this gear plays it, but the ability probably expects the field to be non-null. So I add an empty `AbActBodyEqLaunchPro` child named "Slash" rather than leave it unset. I'd rather not find out at runtime whether a null there throws.

For the drone itself I move the test's recipe into the start kit as `Katana(dmg)`. It stays inactive until summoned. It keeps the same shape as the test drone:
- layer 15, the player camp, mechanical callback;
- a fixed attack damage, with no call animation;
- it searches by itself every half second;
- a radar with a sphere collider aimed at layer 12;
- an attendant follow action that works on init;
- a point-to-point attack triggered by itself with no attack animation.

Two things change:
- The type becomes `FloatingKatana` under the name "AM15FloatingKatana".
- The radar now gets an explicit `SearchRadius` of 12, and the attack's `MaxDisBtwTarget` goes from 10 to 12. The katana then strikes anything its radar can see, rather than leaving a ring where it finds an enemy but won't attack.

I pass 6 for damage, matching what the test used. I'm not making the katana a variant of the generic drone: a shared helper would have to live in the tests or in the start kit, and only gear needs it now.

Another route would be to keep spawning from the test and just flag 33202 as a drone engine. But then the player-facing path stays untested. The ability-based route means the real input (Space), the real electricity cost and the real summon act all get exercised.

The enemy tests then lose their `Drone` helper, and probably their `using static MetalMindStart.Inspector`, if nothing else there needs it. I should check that before dropping it.

The replacement test should go the whole player route on dungeon 4:
- Clear the first room.
- Assert that its single gear box offers exactly 33202.
- Open it with E, take the engine to the lab's store and fit it in the engine slot at the origin machine.
- Use the skill.

It should then pin down that a katana appears on the player's side, follows its anchor by the mech, and damages the enemy its radar finds within range. It should also check that electricity was spent, and end with no errors logged.